Fit Model ignores the weight column a user assigns. Every case counts equally in the linear fit, in the sequential and partial sums of squares, and in their F tests, even when the user has named a weight variable. Cases whose weight is missing or not positive still take part. The fit should be a proper weighted least squares fit whenever a weight is given. That covers the baseline sums of squares for the constant-only and no-constant models. Each term's leverage plot also needs the model's predictions with that term left out, and those should be weighted in the same way.

Right now `LinearModelFit` takes only the response, the terms and the constant flag. It builds the full fit through `FitOf`, which hands the design matrix to `LinearFit`. It then gets sequential and partial sums of squares by refitting subsets of terms. For the smallest models it does not refit at all. `SSEConstant` uses the plain average with unweighted squared deviations. The no-constant baseline is written inline as the sum of y squared, and it appears in two places. So even if `LinearFit` could weight the cases, these baselines would stay unweighted and the term tests would be inconsistent.

I'll keep the existing constructor, chaining it to a new one that also takes a weights array, where null means unweighted. I'll store the array in `Weights` and pass it through `FitOf` into `LinearFit`. That constructor needs checking, so that `LinearFit` accepts the weights and does the weighted solve and the weighted SSE and MSe. A private `Weight(i)` returns 1 when there are no weights. With it, `WeightedMean`, `SSEConstant` and the new `SSEZero` each have a single formula. Unweighted results then stay the same: the mean reduces to the average and the sums to the old ones. I could have written a separate weighted path, or scaled y and the columns by the square root of the weight before fitting. The second would quietly break the constant column and the meaning of predictions and residuals. Passing the weights down keeps predictions on the original scale, and the leverage plots need that.

For those plots I'll add `PredictedWithout(term)`. It refits without the given term. When that term is the only one, it returns the weighted mean repeated when there is a constant, or zeros otherwise. This matches the baselines used for the sums of squares. The leverage-plot task can then put ȳ + (ŷ − ŷ₀) on the horizontal axis.

Edge cases come from outside this class. The caller must pass only cases with a positive, non-missing weight, and must pass the weights in the same order as y. The task code that builds the cases now filters on weight and builds the array from the same list of cursors. With those rules, a zero total weight cannot reach `WeightedMean`. A single-term model goes through the `others.Count == 0` branch both in the partial sums and in `PredictedWithout`, so both branches need the weighted baselines.

A test should check that null weights and all-ones weights reproduce the earlier SSE and sequential and partial sums of squares exactly. Integer weights should give the same results as repeating each row that many times: the same coefficients and SSE, though the degrees of freedom differ, so compare only the SS. For a one-term model with a constant, the partial SS should equal the weighted SSEConstant minus the full SSE. `PredictedWithout` should return the weighted mean there. One more case: a no-constant model should use the weighted sum of squares of y.